The symbology enumerations give most values several names. SymbologyOption has Basic, General and Nostatistics for SingleSymbol, and Default and Custom for Predefined. DisableControlElement has CheckRequired, FillControl and Color for the same value. The editors each use different names, so one reads `case SymbologyOption.Default` while another reads `Predefined`. Readers cannot tell that two cases mean the same thing, and a name such as BasicSymbolControlFlags.Color sounds like a single colour editor when it means the graduated colour ramp. Each value should have one clear name, and every editor should use it.

At present each enum member carries aliases that have the same underlying value: SingleSymbol has Basic, General and Nostatistics, and Graduated_Size has Graduated and Graduatedsize. SymbolStyle.CustomSymbol has BitmapImage and BitmapSymbol. DisableControlElement.Size has RequiredField and LineControl. In BasicSymbolControlFlags, Transparency has Layertransparency and Color has Colorpicker and ColorRange. The file header even says this is on purpose, so that a value set under one name is read under another. The result is that the editors' switch statements read as if they handle different cases when they do not. A comment such as "CheckRequired always adds LineColor" hides the fact that CheckRequired is just Color.

I will keep one name per value and delete the aliases. Where the current canonical name is poor, I will rename it: Graduated_Size becomes GraduatedSize to match GraduatedColor. In the flags, Size becomes SizeRange and Color becomes ColorRange, because those bits mean the graduated size range and colour ramp, not the basic size or colour editors. FillControls then becomes FillColor | ColorRange. The numeric values stay exactly as they are: 0 to 4 for the options, 1 for CustomSymbol, 1, 2 and 3 for the disable elements, and 2048 and 4096 for the flags. Anything stored or passed as a number therefore keeps its meaning.

Removing members breaks every reference to an alias, so each editor must move to the surviving name. ShowSymbol and DefaultSymbolControl become Both, CheckRequired and FillControl become Color, and RequiredField and LineControl become Size. SymbologyOption.Basic and General become SingleSymbol, Default becomes Predefined, DefaultOption becomes UniqueValue, and Graduated_Color becomes GraduatedColor. Layertransparency becomes Transparency, Colorpicker becomes ColorRange, and BitmapImage becomes CustomSymbol. Comments that name the old aliases need the same update. The transparency comment should now say that the Transparency flag also covers the track bar. I will add summaries on DisableControlElement.Size and Color to say that for polygons they mean the outline and fill editors. That meaning was previously carried only by the alias names.

One edge case is any code that parses or prints enum names, for example serialized settings or Enum.Parse on stored strings. An old alias name would now fail to parse, so other projects still need a look. Switches must not end up with duplicate case labels after the renames. A test should pin down that each surviving member keeps its numeric value and that FillControls equals FillColor | ColorRange. It should also check that DisableControl with Color still locks LineColor plus the given flags.